A player who picks and crops a new profile photo has no way to make it their thumbnail. The photo never leaves the device, so other players keep seeing the old picture. The chosen photo should be uploaded and recorded as the user's public thumbnail.

The Player singleton currently handles things like reading the Facebook profile through the Graph API, but nothing takes a picked photo and stores it anywhere. The new crop screen produces a square texture, and it needs a single place on Player to send that texture. I plan to encode the Texture2D to JPG and pass the bytes to Auth.Instance.UploadPhoto. On success, I write the returned url through DataConnection.Instance.SetValue under usersPublic, then Auth.Instance.UserId, then "thumbnail". Other clients read profile data from usersPublic, so that is probably the right record to update.

If the upload fails, I only log it. I don't want a half-written state where the thumbnail points to a missing upload. One thing still needs a check: whether UserId is always set by the time this runs.

A test should pin down two things. A successful upload writes exactly the returned url to that path. A failed upload writes nothing.